Three helpers in the tools class misbehave. The non-negative check accepts decimals such as "1.5" when it should accept only whole numbers. Rounding to the hundreds pushes negative values the wrong way. Condition strings that mix different separators are not cleaned up consistently.

The non-negative check parses the trimmed string with decimal.Parse, so fractional input passes as long as it is at least zero. Callers probably expect a non-negative integer, so I'll switch to int.Parse. Fractional text will then throw, and the surrounding error handling probably turns that into a false result, which still needs a look. A test should show that "1.5" is rejected, that "0" and "12" are accepted, and what happens to values beyond the int range. The hundreds rounding returns a + 1 whenever b/10 is at least 0.5. For negative input, a is probably already negative, so adding one moves the result toward zero instead of away from it. Checking str.StartsWith("-") and returning a - 1 keeps the result symmetric.

In the condition cleanup, quotes are stripped, and then each separator in arrSplit has its own runs of two or more collapsed by a regex. Mixed runs like one separator followed by a different one survive that. Mapping every other separator to arrSplit[0] before the collapse loop means any mixture becomes a single repeated character that the existing regex reduces. A test should cover mixed and repeated separators.